The chart metadata exposes the indices of the horizontal and vertical scale entries in its Intercept and Slope arrays as `iX` and `iY`. Those names are terse and easy to confuse with loop counters, and they show up in every chart type's axis-crossing code. We are renaming them to the more descriptive `XAxisIndex` and `YAxisIndex`. Every place that reads them needs to follow, including the frame-layout routine that resolves exact axis locations. Behaviour must not change: axes should land exactly where they do today.

At the end of the frame-layout routine, four calls to `ChartRenderer2.ResolveAxisOffset` fill `plot.Meta.AxisExactLoc` for axes 0 through 3. Each call gets the axis's `CrossesAxis`, `ScaleOpposite` and `LogBaseIdOpposite`. It also gets its own `AxisLineLoc`, the opposite axis's `AxisLineLoc`, and an intercept/slope pair taken from `plot.Meta.Intercept` and `plot.Meta.Slope`. Axes 0 and 1 pick that pair with `plot.Meta.iX`, and axes 2 and 3 with `plot.Meta.iY`. The existing comment says the left and right axes use the iX pair and the top and bottom use iY. Judging by the indices, those are axes 0/1 and 2/3, but I'm inferring that.

Nothing here is broken. The need is the rename on the metadata type: `iX` and `iY` become `XAxisIndex` and `YAxisIndex`. Once the old members are gone, this routine won't compile until its references move. The contour, plot-type, histogram and reporting layouts carry the same four-call block and need the same edit.

I'm doing a straight substitution rather than anything larger. The near-identical four-line block in each renderer suggests a shared helper, and that would be a reasonable later step. Folding it into a rename, though, would mix a behavioural-risk refactor with a purely mechanical one. I also won't keep `iX`/`iY` as aliases. That would leave two names for one value and let the old spelling creep back in.

The main risk is swapping X and Y during the edit. Axes 0 and 1 must keep using the X index, and axes 2 and 3 the Y index, exactly as now. The opposite-`AxisLineLoc` pairing (0↔1, 2↔3) stays untouched.

The comment above the calls still names iX and iY. It should probably be updated to the new names so it doesn't point at members that no longer exist. The same goes for the similar comment in the reporting code, which also mentions the iX and iY pairs.

Beyond the files I'm touching, the assignments that set these indices will need a look. So will any other readers of Intercept/Slope, such as tick placement or data-to-pixel mapping. Any missed reference will show up as a compile error rather than a silent fault.

For testing, the property worth pinning is that `AxisExactLoc` for all four axes is unchanged for a chart whose axes cross at a non-default position. A log-scaled opposite axis is worth covering too, since `LogBaseIdOpposite` feeds the same calculation. The same check should run for a scatter-style plot, a contour plot and a histogram. Comparing the computed locations before and after the rename, or rendered output where a baseline exists, would catch an accidental X/Y swap.